The in-game tutorial test in LevelJobTests plays the guided chains with its own touch-dragging code. That code duplicates the drag logic the play tests already use, and the two can drift apart. The guided steps should be dragged exactly the way the level's ordinary drags are, so that both kinds of test exercise the same input path.

Today the tutorial test builds a lambda, guided, that takes the Vector2 cells of each InGameGuide step. It grabs the Camera from NLevel.Instance.gameCamera and looks up each cell's transform in listAreaGroups, indexing by x then y. It then issues a "touch" command per cell, "began" for the first and "moved" after, each followed by a wait of 0.1, plus an "ended" touch on the last cell, and finally waits 2. PlayJobTests has a Drag helper that takes (column, row) int pairs and drags at the Player's screen points, letting go on the last cell. Keeping two implementations means any fix to one silently misses the other.

So I'll make PlayJobTests.Drag internal rather than private and have guided flatten each Vector2 into its x and y ints with SelectMany, which needs System.Linq, then pass the result to Drag. I'm assuming the guide's x and y mean column and row in the same order Drag expects. That needs checking against how Drag indexes cells. Drag also uses Level.gameCamera rather than NLevel.Instance, and its waits may differ from the old 0.1 and 2 second ones, so the tutorial test should still get through guidstep1 and guidstep2 and reach the next guide state.